The test suites for both MelleTix and Overcurrent answer the program's Save and Open dialogs through a private helper. That helper is copied word for word into at least four test classes. Each copy is tied to that project's own Form1 type, so any fix to how Mono's file dialog gets answered has to be made in every copy and can drift between them. I want one shared way to answer a file dialog with a given path that all these tests use. The tests' behaviour should not change.

Right now each of these test classes has its own private static AnswerFileDialog(Form1 form, string field, string path). It uses reflection to read the named dialog field off Form1, for example saveFileDialog1 or openFileDialog1. It then pulls Mono's private fileNameComboBox and openSaveButton out of FileDialog. Finally it registers a Ui.Answer callback. When the dialog form contains that combo box, the callback sets the text to the path and clicks the button. Otherwise it returns false so a later form can be tried. The same code appears in the MelleTix and Overcurrent test classes, with identical XML doc comments.

These copies exist because the helper was written against a concrete Form1, and each product has its own Form1 in a different namespace. Nothing in the logic depends on which Form1 it is. The field lookup only needs the runtime type of the form. That is why the method gets duplicated rather than shared.

I plan to move it into the existing Ui class in TestSupport as a public static AnswerFileDialog that takes a plain Form. Instead of typeof(Form1) it will use form.GetType() to find the private field. Inside Ui the call to All can be unqualified. Ui already owns Answer, AnswerBox and All, so this sits next to the mechanism it depends on. I considered a generic method parameterised on the form type, but GetType() is simpler and callers don't need to spell anything out. I also considered keeping thin per-class wrappers, but that would leave the duplication I want gone.

One edge case is that GetType() returns the most-derived type. GetField with NonPublic | Instance does not return private fields declared on base types. If some test ever passed a subclass of Form1, the lookup would return null and the GetValue call would then throw. The current callers pass the form from Start, which is probably Form1 itself, so this should behave the same as before. It's worth keeping in mind. A typo in the field name will still surface as a NullReferenceException, as it does today. Ui.cs needs System.Reflection and System.Windows.Forms in scope, which I should check. In the test classes, the now-unused `using System.Reflection` may be removable if nothing else there uses reflection.

Every call site in both projects switches from the local AnswerFileDialog to Ui.AnswerFileDialog. That covers the wave and DR001 extraction tests, the events and faults logging and CRC identity tests, the DeleteMe follow-up, and the settings save and load round trips. Then each private copy gets deleted. I also need to make sure no remaining call in any of these files still refers to the unqualified name, or the build will fail.

No new test is strictly needed, because the existing tests already exercise every path. After this they should pass unchanged. The saved files appear at the expected paths, the Identity Match and Mismatch messages show up in order, and the settings round trip restores the saved values. Those passing in both projects is what shows the shared helper behaves identically for Save and Open dialogs.